Several comments in the shell view model start with a check-mark emoji, for example before the navigation PropertyChanged hookup, the boot-time Home display, and the search-forwarding and Back-button refresh. These symbols clutter the source, render inconsistently across editors and tooling, and break from plain-text comment style. Make these comments plain text and leave their wording and the code behaviour as they are.

Four comments in this view model open with a check-mark emoji. One is in the constructor, above the subscription of NavigationOnPropertyChanged to _navigation.PropertyChanged. One sits above the RefreshHomeStats and ShowHome calls at boot. Two are in the navigation-changed handler, above TryForwardSearchToCurrentVM(GlobalSearchText) and RefreshShellProxies. The symbol adds nothing the words do not already say, and non-ASCII characters in source can display badly or trip up encoding-sensitive tools. So I drop only the emoji and the space after it.

I keep the comment text itself, including "IMPORTANT", since it still flags why the subscription matters. I am not rewording or deleting the comments, because they explain intent that is not obvious from the calls. Nothing executable changes, so there is no behaviour to test. The build should still succeed. The rest of the project may contain other decorated comments, and that still needs a look, but this task only covers this file.